Plugin log calls that name the current cashier crash when no user has logged in yet. The user is only known once the current-user-changed notification fires, and until then these calls throw instead of writing the entry. Comment entry, discount comments, card-number entry, order-type changes and payment changes should keep working and still log, just without a user name.

In this file the comment loop logs "User " + currentUser.Name both when the dialog is cancelled (empty result) and after AddOrderExternalData stores the comment. currentUser is a field that stays null until CurrentUserChanged fires, so the first comment entered before that event throws a NullReferenceException. In the cancel branch the throw comes before the continue. In the success branch the data is already stored but the later comments are never prompted. I switch both calls to currentUser?.Name. A null name concatenates to an empty string, so the log line simply names no user. That is cheaper and less intrusive than guarding each call or blocking the dialog until a user is known.

The same dereference sits in the discount-comment, card-number, order-type and change-payment handlers, so I apply it there too. That includes the cached currentUserName, and I update the comment that said the line throws. A test should run the comment flow with currentUser null and confirm the comments are stored and the log is written without an exception.